The PlayRules suite has a test that turns the global sound setting off and never turns it back on, so later tests may run with sound off. Its assertion also fails on any recorded call, not only sound. This test should go.

ScrubbingStaysSilentWhileSoundIsOff sets the static AppController.SoundChk to false and never restores it. That leaks into whatever test runs next in the same process, so results can depend on test order. Its check is also broader than its name. Assert.Empty(Calls) fails if the tap on the SpriteEraser "Dirt" object records anything at all, not only a sound. The setup reaches into internals too: it assigns dummyTexture and bolts a SpriteRenderer with a hand-built Sprite onto the eraser object. That ties the test to how SpriteEraser happens to be wired.

I could keep it by restoring SoundChk in a finally block and narrowing the check to sound entries. But that needs a closer look at what Calls actually records, and the result would still depend on those eraser internals. Removing the test is the smaller, clear fix. The microwave tap test just before it, and the rest of the class, stay as they are. If silent scrubbing needs coverage, it should come back as a test that saves and restores the sound flag and checks only for sound playback.